Every report query and command handler repeats the same steps by hand: look up the report by id, throw "Report not found" if it is missing, then check one permission and throw Forbidden if it fails. The goal is a single shared way to load a report and enforce the required permission, so the handlers stay consistent and shorter.

In GetQuestionReviewByIdQueryHandler the Handle method calls _context.Reports.FindAsync, throws NotFoundException when the report is missing, then awaits _access.GetPermissionsAsync and throws ForbiddenException unless CanView is true. The same three lines appear in the close, submit, unsubmit, answer, file-SAS and review handlers, each checking CanView, CanEdit or CanReview. ReportingQueryExtensions already has GetViewableAsync, but it is fixed to CanView, so only view handlers could use it. I'll replace it with a context extension, GetReportAsync, that takes the access service, the report id, a predicate over the permissions and the cancellation token, and returns the report together with its permissions. Here the call passes p => p.CanView and drops the permissions.

I need to keep the missing-report and denied-permission exceptions the same. One case does change. CreateNewFileSASCommand currently passes the message "You may not edit this report." to its ForbiddenException, and the shared helper probably won't carry that message. Any remaining callers of GetViewableAsync still need a look before it goes. Tests should pin down three outcomes per handler: not found for an unknown id, forbidden when the predicate fails, and normal results when it passes.